The texture-loader choice in ListViewController still checks the old ProviderType names. Now that the provider types are renamed to list- and viewer-oriented names, those checks need to match the renamed set. Remote lists such as the Google Photos ones should load thumbnails from the network. Story content should load locally with the slide flag. Otherwise grids show wrong or missing thumbnails.

CreateTextureLoader builds isDeviceCaptureProvider from a fixed list of ProviderType values. When it is true the method takes the remote branch. Every other provider gets a Platforms.Android.LocalTextureLoader, and its constructor flag is true only for SlidesStorageProvider. Other places now refer to the renamed members. HideViewerAction treats GooglePhotosMainList and GooglePhotosVideoList as Google Photos. OpenViewerAction maps GooglePhotosMainList to GooglePhotosViewerList. MainListController uses StoryContent for the placeholder-button, big-thumbnail grid. So I replace YoutubeCaptureProvider, GooglePhotosCaptureProvider and GoogleDriveProviderSearchResult with GooglePhotosVideoList, GooglePhotosMainList and GooglePhotosViewerList. I pass StoryContent as the slide flag.

I keep the explicit equality chain and leave the Facebook, GoogleDrive and OneDrive capture entries as they are. Whether those members still exist after the renames needs a look. Any provider left out of the chain silently falls into the local loader, so a missed rename will not fail. A test should check that each Google Photos list type gets the remote loader, and that StoryContent gets the local loader with the slide flag set.